On the 문자 현황 tab, a user who switches tabs in quick succession (통화 목록, 문자 현황, 이메일 현황 and back) while the screen is still redrawing the list can come back to 문자 현황 and find its sent texts missing or incomplete. An error report is also written, the same way Main reports an unhandled exception from an event. This happens on Mono. Whichever tab is shown last should hold its full list, and these switches should write no error report, because staff rely on this screen to check what was sent.

Today `BackgroundWorker1_DoWork` runs on the worker's thread. It reads `TabControl1.SelectedTab.Name` there and calls the matching `UpdateList_*` method (`UpdateList_SMS`, `UpdateList_Call`, `UpdateList_Email` and the rest), and those methods fill the list views directly. Mono's WinForms controls fail when they are filled from a thread other than the UI thread. So when a fill overlaps a redraw of `lvSmsSmsList` and a burst of tab changes, the list can be left part-filled and an exception escapes. That exception reaches `Application.ThreadException` and is written as a report. The comment on `DoWork` promises that only the tab selected when the work starts gets filled, and I want to keep that.

My fix wraps the whole `Select Case` in `Invoke`. The selected tab is then read, and its list filled, on the UI thread. I could instead make each `UpdateList_*` method marshal only its control updates. That touches many methods, and a query and a fill could then see different tabs selected. Moving the fill into `RunWorkerCompleted` would also need the selected tab carried across. Wrapping `DoWork` is the smallest change that puts every control access on one thread. The cost is that each list's query now runs on the UI thread, so the screen blocks while it runs; I accept that for correctness.

Some points still need a look. If the control's handle is already gone when the worker starts, `Invoke` throws. Any `ReportProgress` calls inside the fills would now come from the UI thread.

The test signs in and sends 100 texts through `CS_SMS_SEND`, each tagged. It routes `Application.ThreadException` to `fnErrorReport` the way Main does. It hosts `ucSms` in a form and switches tabs for eight rounds, each round dwelling longer on every tab while it invalidates `lvSmsSmsList` and pumps events. At the end it asserts that all 100 tagged rows are in column 5 and that no new report was written.